The tax code mappings grid in the GP–GO connector screen shows an empty third column where each row's remove action should be. Users can't see which cell deletes a mapping. Each mapping row should visibly show "Remove" in that column so deletion is discoverable.

Today the test reads the mappings grid and expects rows like "CHIHT|NJ Family Leave Insurance|", so the third cell renders with no text. Yet clicking column 2 of row 0 through mappingsDataGridView_CellContentClick does delete the GO_TAXCODEMAPPING row, and the count drops to 0. The action works but its cell carries no label. The likely cause is that the button column's text isn't applied to each cell, probably because UseColumnTextForButtonValue is off or the cell value is never filled when rows are bound. I still need to check how the screen builds that column. Setting the column's text once is cleaner than writing the string into every row each time the grid refreshes.

The tests should pin "Remove" on the first mapping and again after gpCodes switches to DENOPT. That proves the label survives a rebind and isn't only set at creation. The click-to-delete assertion that follows stays as it is, confirming the labelled cell still removes the mapping.